Across the geometry code, several methods store a freshly computed value in a single-use local variable and then return that variable. This adds noise to otherwise simple methods. The methods should return the computed expression directly, and what they return must not change.

In this file, the centroid getter builds a Point from G_x / (6 * Aire) and G_y / (6 * Aire), stores it in oP, and returns oP. The cross-product helper computes z1 from the three points and returns it. Neither temporary is used anywhere else, so each only repeats the expression. I am returning the expression directly. The early "return 0" guard in the cross-product helper stays as it is. The zero-area comment stays attached to the centroid return, since a collinear or open ring still divides by zero and gives infinite or NaN coordinates. I am not changing that behaviour here.

The same pattern shows up elsewhere in the geometry code: line intersection, the other gravity center, the point on a linear, the zoomed bounding box, and an error message switch that prepends an empty string. I am cleaning those up together so the style stays consistent. Existing tests should pass unchanged. A good test would pin the centroid of a simple square and the sign of the cross product for clockwise versus counter-clockwise triples.